In the menu 190112 editor, the unavailable-dates grid of the reservation item panel misbehaves when a user types an end date earlier than its start and then left-clicks a cell in another row. The "end before start" message should appear exactly once. The open end-date editor should stay active and keep keyboard focus, so the user can type a corrected end right away. When that corrected end is confirmed with Enter, it should be stored on the row. Today this path, as Mono delivers the left press, does not behave that way, which makes fixing the mistake awkward.

The unavailable-dates view is a UGridView that hosts a DataGridView as its first child control. Mouse input reaches that inner grid as raw button-down and button-up messages. Typing a valid start and end into the new item row already works, and Tab and Enter commit as expected. The weak spot is leaving an invalid end by clicking elsewhere. A left press on another row's start cell probably causes more than one validation attempt: one when the press tries to move the current cell, and probably another when focus or the row change is re-attempted on release or on focus loss. Each attempt raises the refusal message through UMessageBox. After the message box closes, focus probably does not return to the end-date editor. The user then sees the message again, or finds the keys going to the grid instead of the editor.

I want the refusal to be a single event. When the end is refused, the press that triggered it should be consumed. The row and cell should stay where they are. The same ActiveEditor instance should remain open and get focus back once the message is dismissed. Any follow-up path in the same gesture, such as the button-up or a focus change, should see that a refusal has just happened and not validate again. I would rather fix this in the hosted grid's handling of the left press and its validation than put a guard around the message box. A guard there would hide duplicates without keeping the editor alive, and the editor keeping the keys is half of the requirement. I still need to check how the mouse handling and the validating handler interact in the grid wrapper before deciding exactly where the refusal is recorded and cleared.

There are edge cases. The new item row sits on top, so the inner grid's row indices are offset from the view's row handles. The target of the press is inner row 2, which is view row 1. That offset matters wherever the clicked cell is mapped back. The refusal state must clear once the user types a corrected value, otherwise a later valid commit could be blocked. Enter must still commit normally after the correction.

The test logs in, opens menu 190112 and adds two rows through typing. It opens the first row's end editor and enters 2030-04-01, which is before that row's start. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc at the "startDate" cell of inner row 2, while UMessageBox.Answer counts the calls. It asserts that exactly one message was shown, that the view's ActiveEditor is still the same editor, and that the editor contains focus. Finally it types 2030-05-04, presses Enter, and checks that row 0's EndDateTime parses to that date.